The remoting wrapper for 3D splines, and its sibling wrappers, casts almost every argument to IImplementable before reading Implementation. That includes values whose declared type already exposes Implementation. This noise makes the forwarding methods hard to read and review. It also hides the few places where a cast does a real runtime check. I want these wrappers tidied so that a cast appears only where it is needed. Behaviour must stay exactly the same: nulls pass through as null, non-null proxies are unwrapped to their implementation, and equality still compares underlying implementations.

Each _ImplSpline3D forwarding method in this wrapper follows one shape. For a null argument it passes null. Otherwise it casts the argument to IImplementable, reads Implementation, and casts the result back to the parameter's own interface type, such as ISpline3D, IPoint3, IMatrix3, IViewExp or ISnapInfo. The Implementation property on the wrapper casts impl the same way, and Equals does it to the other wrapper. When the declared type of the argument already derives from IImplementable, that inner cast is an upcast. The compiler treats it as a reference conversion with no runtime check, so it adds nothing except clutter.

My plan is to drop the inner cast wherever the static type already gives access to Implementation. I will keep the outer cast to the concrete interface, because Implementation is probably typed as object and the native call needs the specific interface. Compiling is the real proof: if some parameter type does not actually derive from IImplementable, member lookup for Implementation fails at build time rather than misbehaving at run time.

IIPoint2 is the exception. In Create, StartInsert, GetDragVector and Snap I leave the cast on the IIPoint2 argument alone. I can't rely on that type exposing Implementation through its own hierarchy, so for it the cast probably is a genuine runtime conversion, and removing it would change the code's meaning or break the build. In general I only touch casts I can show to be upcasts. I will not blanket-remove them, because removing a real cast is exactly how this cleanup could quietly change behaviour.

I also need to check one subtler point. If one of these interfaces redeclared a member named Implementation, dropping the cast could bind to a different member or create an ambiguity. Going through IImplementable explicitly would not have that problem. The compiler would flag an ambiguity, but a hiding member would bind silently, so I still need to check the interface hierarchy. The comment on the Implementation getter says the cast throws InvalidCastException when impl does not implement the interface. Once the cast is gone that wording is probably inaccurate, and the comment needs a look.

Null handling stays exactly as it is. Every `x == null ? null : ...` guard remains, so null arguments still reach the native call as null. The null check in Equals also stays before the comparison. The same tidying is going on in the neighbouring wrappers. The polyline wrapper gets the same treatment, and in the Bezier shape wrapper the redundant object and Delegate casts around Invoke are dropped. These files should be kept consistent, so the same IIPoint2-style exceptions should be respected wherever they occur.

Tests should pin behaviour, not syntax. Passing a wrapper proxy into Assign, AddKnot, SetKnot, Append or Transform should hand the wrapped object's implementation to the native call, not the proxy. Passing null should forward null without throwing. Two separate wrappers around the same implementation should compare equal, and comparing against null should return false. A call taking an IIPoint2 argument should still unwrap it the way it does today. Since all of these already hold, these tests mainly guard against a future edit that removes a cast that mattered.